The image-cropping window's code-behind is hard to read because many local variables carry cryptic or misleading names. Examples are sdr for the rectangle that is being dragged, Ts for the brush's translate transform, op for the open-file dialog, tempString for the pieces of a file name, and jpe for an encoder that is sometimes a PNG encoder. The wanted result is locals whose names say what they hold, so that the drag, nudge, load and save logic can be followed at a glance. Behaviour must stay exactly as it is now.

The window handles three kinds of work. The mouse down, up and move handlers drive dragging on a rotated Rectangle. The nudge handlers move the brush's translate by one unit per click. The load and save handlers deal with picture files. All of these work correctly. The problem is the names. The sender cast to Rectangle is called sdr in every handler, and in the move handler it is also bound by pattern matching as sdr. The TranslateTransform pulled from group.Children[1] is called Ts in the drag routine and in each of the four nudge handlers. The OpenFileDialog is op. The file name split on '.' is tempString. The encoder in the save handler is jpe, even though it is reassigned to a PngBitmapEncoder when FilterIndex is 2, so the name is wrong on that branch.

My plan is a pure local rename. No signatures change, no fields change, and no control order changes. sdr becomes rectangle. That name already matches the parameter name DoImageMove uses, so the caller and callee now read the same. Ts becomes translate, which sits next to the existing comment explaining that index 1 is the TranslateTransform and index 0 the ScaleTransform. op becomes dialog. tempString becomes nameParts. jpe becomes encoder, which stays true for both the JPEG and PNG paths. Fields such as m_PreviousMousePoint, m_IsMouseLeftButtonDown, selectPicturePath and selectPictureName keep their names. Renaming them would spread into other partial-class code and the XAML, and that is more than this cleanup needs.

There is one small non-rename edit. selectPictureName is assigned tempString[0].ToString(). Calling ToString on a string only returns the same string, so I can assign nameParts[0] directly with no change in behaviour. I also notice several unused p2 locals read from Mouse.GetPosition(MasterImage) in the drag and nudge code, and a MemoryStream in the load handler that is never used. I leave them alone for now. Removing them is a separate decision, and this pass should stay strictly name-only.

Edge cases are about scope and shadowing. In the move handler the pattern variable rectangle is scoped to the enclosing try block, and DoImageMove already has its own parameter named rectangle. These live in different methods, so they do not collide. I need to check that no handler already declares a local named translate, dialog, encoder or rectangle that the new names would clash with. The compiler would report such a clash, but a nested lambda capturing an outer name could still confuse a reader. I also keep the casts (TranslateTransform)group.Children[1] exactly as they are, because the comment warns that reordering the XAML breaks them.

The surrounding work applies the same treatment to sibling files in the namespace. The HTTP download helper gets readable buffer and count names, the CRC check result becomes isCrcValid, the test-list loader stops calling its XML nodes "students", and the grid row lists get descriptive names. Each of those is also local-only. Nothing outside these method bodies refers to the renamed identifiers, so no XAML or other callers need edits.

Since behaviour is meant to be identical, a test should pin down outcomes rather than names. Dragging by a known delta should move the brush translate by that same delta in rectangle space. Each nudge button should change X or Y by exactly one in the expected direction. Loading "a.b.jpg" should still set selectPictureName to "a". Saving with the second filter entry should still write PNG data while the other entries write JPEG. A build with no new warnings is the minimum check, and a manual run of load, drag, nudge and save confirms the rest.